On Mono, the order-items grid (dgvPorudzbine) comes out misaligned after the serial number column is turned into button cells. Values shift into the wrong columns, so checkboxes and highlighted cells no longer line up with their headers. Rows must stay aligned on every runtime, and tests should catch this.

When the form fills dgvPorudzbine, it loops over the rows and assigns a new DataGridViewButtonCell to dr.Cells(2). This lets the serial number open a dialog for the selected row. On .NET that assignment replaces the existing cell. Mono instead inserts the new cell and pushes the old serial number cell one slot to the right. The row then holds more cells than the grid has columns, and every later cell sits one column off. The fix is a guard right after the assignment. If dr.Cells.Count is greater than dgvPorudzbine.Columns.Count, remove the cell at index 3, which is where the displaced old cell ends up. Because the check is conditional, .NET is unaffected. I prefer this to rebuilding the row or adding a button column, since it keeps the existing replacement approach intact.

The current test only checks that Cells("1m").Value is true. A shifted row might still pass that. The test should look up cells by column name and check their types: serial_number must be a DataGridViewButtonCell and 1m a DataGridViewCheckBoxCell. It should also confirm that 1m is checked and that 3m keeps its expected back color, Color.FromArgb(255, 50, 196, 247). Together these would expose any leftover off-by-one misalignment.